When a company file restore fails, the RestoreController rethrows the exception but leaves its event handlers attached to RestoreManager (the percent-complete callback and, when online and logged into the cloud, the cloud restore-completed handler). Those handlers should be detached whether the restore succeeds or fails, so that they do not pile up or fire on later restores.

Right now the catch block logs the failure with the restore type and elapsed milliseconds, then rethrows. The code that unsubscribes `percentComplete` from `RestoreManager.PercentComplete`, and `CloudRestoreManager_RestoreCompleted` from `RestoreManager.RestoreCompleted` when `Context.IsOnline && Context.LoggedIntoCloud`, sits after the try/catch. That means it only runs on the success path. The existing comment even says so. After a failed restore, the controller stays hooked to RestoreManager, and the next attempt adds a second copy of each handler.

The simplest fix is to move both unsubscriptions into a finally block. I prefer that over copying them into the catch, because one cleanup path covers success, the logged failure, and any path the catch doesn't handle. The log-then-rethrow behaviour stays as it is. One thing to watch is that the cloud check is evaluated again at cleanup time. If `IsOnline` or `LoggedIntoCloud` changes during the restore, the cloud handler could still be left attached. That probably needs a separate look. I'll also update the comment. A test should force RestoreManager to throw, then check that neither handler fires on a later restore.